The wood cutter job mission spawns far more trees than `maxTrees`. It keeps spawning until every candidate spawn point is used. The tree count should respect `maxTrees` so a job yields the intended number of trees and doesn't flood the area.

The spawn loop in `WoodCutterJobMission` runs while `spawnCount < maxTrees` and spawn points remain. Each pass picks a random index from `potentailSpawnPoints` and removes that point. The problem is that `spawnCount` is only incremented inside the spawn callback, after the tree behaviour is found and added to `jobInformation.treeNetworkids` and `spawnedTreeInstances`. That callback runs asynchronously, so during the loop the counter never moves, and the loop only ends when the point list is empty. The existing comment even describes this behaviour.

I'll move the increment so it happens right after each spawn request, outside the callback, so the count tracks requests. I could instead wait for the callbacks or count completions, but that would force the loop to become asynchronous; counting requests is simpler.

The trade-off is that a failed spawn, one that goes to the else branch, still uses up a slot, so fewer than `maxTrees` trees might appear. I'll update the comment to match.

A test should check that no more than `maxTrees` spawns are requested when there are more points than that. It should also check that all points are used when there are fewer.